The zombie controller and its sibling scripts are full of clumsy Unity idioms. They look up components by string name and cast them, cast `Instantiate` results, fetch a collider's own collider before reading its game object, and copy values into throwaway temporaries. Behaviour is fine, but the code is hard to read. I want it tidied into idiomatic form with no change in gameplay.

In `Start`, `anim` comes from `GetComponent("Animator")` with an explicit cast. The string lookup is untyped and easy to break, so the generic `GetComponent<Animator>()` is the natural replacement. The trigger handler does two roundabout things. It calls `other.GetComponent<Collider>().gameObject` when `other` already is a Collider. It casts `Instantiate(blood)` to GameObject, which the generic overload makes unnecessary as long as `blood` is declared as a GameObject. I should check that declaration, because otherwise the assignment to `blood_local` won't compile. The temporary `num` only holds `game_controller.power` before it goes into `localScale.x`, so I can assign the power directly. The result is the same because nothing touches power in between.

The same patterns appear in `human_controller`, `scene_manager` and `game_controller`, so I'm cleaning them in the same pass. That covers the `+=`/`-=` on position components. Each edit should be behaviour-preserving. A play test should confirm that each zombie hit still lowers the health bar by 0.1 until it reaches 0 after 10 hits, that blood still spawns and is destroyed after 0.5 seconds, and that dead zombies do no damage.